The artifact grid item reads pet fields through opaque names like mtk, mtj and a non-ASCII identifier. That makes the level text, icon and quality frame hard to follow and easy to get wrong. I want the item to use the readable PetData members (level, icon id, quality) while displaying exactly the same thing as today.

In SetPetInfo, ArtifactGridItem declares the "Player_LV" UI parameter from m_PetData.mtk before looking up string 240133 for the level label. It sets the icon from an unclear non-ASCII member, and picks the level box frame from mtj + 5 clamped to 1..11. Nothing tells a reader that mtk is the level, mtj is the quality, or which field is the icon. The comment about "this pet's mtk" only repeats the opaque name. PetData now exposes lvl, iconId and petQuality, so I'll switch the three reads to those. Behaviour has to stay identical, and the clamp and +5 offset stay as they are.

The matching comparers in ArtifactChooseWindow sort by petQuality and then lvl, and they need the same renames so everything compiles. I should probably also update the comments that still say mtk and mtj. A test should pin that quality 3 gives frame 8, that quality -10 gives frame 1, and that the level label shows lvl.